The requisites' transaction page in the calque namespace does not compile. Two of its server-side lookup responses call the JS-encoding helper through a class name spelled with the wrong casing. Those responses return the document type's description and the presentation format's description and digital yes/no flag to the client. The page has to build so those lookups work, and the encoded values must stay exactly as they are.

In the two handlers, after reading cursor 23 (document type) and cursor 24 (presentation format), the page writes a JSON-like array with AddString. Each value is right-trimmed with StringUtil.RTrim and passed to GXutil.EncodeJSConstant. The utility class is probably GXUtil, with a capital U, in GeneXus.Utils. C# is case-sensitive, so the lowercase spelling doesn't resolve and the file fails to build. The fix is only to correct the casing at both call sites. I won't add a using alias or a local wrapper, because every other reference should use the real name.

Other files are being brought into the same shape. Stray usings get dropped, the audit call registrobitacorae moves under the calque namespace, and the requisitos partial class and its cursor class are filled in. Once they are all in, the whole assembly needs to compile. I should search for any remaining GXutil references elsewhere. A test should confirm the build, then call each lookup with a description that has trailing spaces and embedded quotes. The returned array should hold the trimmed, escaped strings in the same order. The status-101 branches after each array are left untouched.